The destructible object code uses generic or cryptic local names: `component`, `componentsInChildren`, `gameObject`, `networkBehaviours`, `x`, `vector`. One method can hold several variables named `component` that refer to different things. A lambda parameter named `x` says nothing about what it is. A local called `gameObject` hides the inherited property of the same name. All of this makes the break and replace flow hard to follow and easy to misread when changing it. I want these locals and lambda parameters renamed to say what they hold, with behaviour left exactly as it is. The related destroy and prop helpers should get the same cleanup.

The class wires itself to `WorldDynamicObject.onReplacement` in `NetworkStart`. In `OnReplacement` it copies `randomObjectPrefabs` and `spawnObjectPercentage` onto the replacement's `DestructableDynamicObject`. When it breaks on the server, it spawns `destructableVersionPrefab` and copies its own rigidbody velocity and angular velocity onto every child rigidbody of the spawned pieces. It then sends `RPC_CLIENT_REPLACE` with the new network ID and destroys itself after two seconds. On clients, the RPC handler waits for that network object to exist, plays `brakeSound`, repositions its rigidbodies relative to the captured position, and deactivates itself. None of that logic needs to change. The problem is purely readability.

The worst spots are in the spawn callback. There, `componentsInChildren` holds the pieces' rigidbodies and `component` holds our own rigidbody. The delegate parameter `networkBehaviours` is plural but refers to a single spawned object. In the client handler, `x` is the spawned version and `vector` is a local offset. In `SpawnRandomPrefab`, the local `gameObject` shadows `base.gameObject`, which is confusing in a class that uses `base.gameObject.activeSelf` elsewhere.

I'm choosing names that describe roles:
- `worldDynamicObject` for the component fetched in `NetworkStart`.
- `replacement` for the component in `OnReplacement`.
- `randomPrefab` for the chosen prefab.
- `destructableVersion`, `pieceRigidbodies` and `ownRigidbody` in the spawn callback.
- `explodables` for the `IExplode` array.
- `spawnedVersion`, `rigidbodies` and `localOffset` in the client handler.

I'm keeping the inner loop variable `rigidbody` because it is already clear. I'm not restructuring anything, including the `(bool)` Unity null checks, the negated percentage condition, or the argument lists to `SpawnNetworkPrefab`. Doing so would mix behaviour risk into a naming pass.

The edge cases here are about renames that could silently change binding. Because the local `gameObject` shadows the inherited member, renaming it to `randomPrefab` is safe only if every use inside that block is renamed too, including the `SpawnNetworkPrefab` call. Otherwise the call would quietly start passing this object's own `gameObject` and still compile. Likewise, in the spawn callback, `GetComponent<Rigidbody>()` runs on `this`, not on the spawned object, so `ownRigidbody` must keep that unqualified call. The client handler's `GetComponentsInChildren<Rigidbody>()` is also on `this`, while `InverseTransformVector` goes through the spawned object's transform. The new names must keep those two receivers distinct.

The same pass covers sibling code. In `DestructibleStaticProp` I'm renaming `networkLampDynamic` to `dynamicVersion`, and `num` to `impactMomentum`. The literals `10f` and `50f` are moving to `DynamicPropDestroyTime` and `BreakForce`, so those members need to exist with exactly those values. I'll have to check that they are declared and match. `DestroyTypeOnDestroy<T>` drops its unused `out var value` in favour of discards and collapses the dictionary decrement into a named `overlapCount`. `DestroyAfter` names its network behaviour. `DeliveryJobMission` drops an unused `grabStat` local but must keep the `AddComponent<GrabStat>()` call itself.

As for testing, the aim is to pin down unchanged behaviour. When a break happens on the server, the pieces should get the original's velocity and angular velocity, one replace RPC should go out carrying the spawned object's ID, and the original should be destroyed after the delay. On a client, the original should hide only after the spawned object appears. A random prefab spawn should use the selected prefab rather than the host object. For the static prop, breaking should still require momentum of at least the old threshold, and the dynamic version should vanish on the same timer.